The backlash specification class no longer lines up with the types it uses. It still calls the angular backlash, the four backlash calculations, the cylindrical tooth thickness specification with its input options, and the angular backlash's gear by names the rest of the backlash code no longer uses. Those names are now QGM, GEM, DTM, JQXT and IOXT. The calculation factories also take a BacklashSpecification owner now. The class needs to use the current names so the project builds, without changing what it computes. Other code also probably needs to reach the working normal backlash through the internal name WTXT.

Today the class builds its angular backlashes lazily. `PinionAngularBacklash` wraps an `AngularBacklashSolver` over `m_gearSet.Gears[0]` with the flag false, and `WheelAngularBacklash` does the same over `Gears[1]` with true. Both are stored in transient fields. The four measurement backlashes come from `BacklashCalculation.Normal`, `Circumferential`, `CircumferentialReference` and `Radial`, each given `this` and the gear set. The constructor casts each gear's `ToothThicknessSpecification` to `CylindricalGearToothThicknessSpecification` and reads its `BacklashInputOptions`. `AngularBacklashFor` picks the pinion or wheel entry by comparing `.Gear` with `ReferenceEquals`.

None of those type or member names match the surrounding code any more. The calculation type is `GEM`, and its only four factories are `FT`, `XT`, `AT` and `IT`, which give normal, circumferential, circumferential-reference and radial backlash. Each now takes a `BacklashSpecification` owner. Passing `this` therefore only compiles if this class is, or derives from, `BacklashSpecification`, and I need to confirm that. The angular type is `QGM`, its gear is exposed as `IOXT`, and the thickness specification is `DTM` with its input options under `JQXT`.

I could add thin aliases with the old names over the new types, but that leaves two names for one thing. The four factories are also fixed, so a wrapper would only hide which backlash type each entry gets. Renaming the references in place keeps this class's own members unchanged: `PinionAngularBacklash`, `WheelAngularBacklash`, `AngularBacklashFor` and `AllMeasurementsBacklashes`. The only visible change is that `AngularBacklashes` becomes `IReadOnlyList<QGM>`, and callers of that property need checking.

Order is the main thing to get right. `Backlashes` is indexed through `FromArrayIndex`, so the list must stay normal, circumferential, reference, radial. That means `FT`, `XT`, `AT`, `IT` in that order. The flag and gear index pairing for pinion and wheel must not swap either, since it still assumes a two-gear set in that order. The constructor casts still assume both gears carry the cylindrical specification; after the rename that means `DTM`, and any other type will fail the cast as before. `AngularBacklashes` still builds a fresh list on every access. The invalidation loop calls `Invalidate` on each entry, so I need to check that `QGM` has that method. `AngularBacklashFor` keeps its current handling of a gear that matches neither cached solver.

I also need to add an internal `WTXT` that simply forwards to `WorkingNormalBacklash`. It must return the same instance, not a new `Backlash`, so invalidation and caching stay shared. Beyond that, I need to check that `AngularBacklashSolver` still exists under that name and that its result is what `QGM`'s constructor takes, since `ZMM` now takes a `BacklashSpecification` owner too. I also need to check that `Backlash` still accepts a `GEM`.

A test should check these things:
- `AllMeasurementsBacklashes` holds four entries of normal, circumferential, circumferential-reference and radial type, in that order.
- `AngularBacklashFor` returns the pinion entry for `Gears[0]`, the wheel entry for `Gears[1]`, and the same cached objects on repeated calls.
- `WTXT` is reference-equal to `WorkingNormalBacklash`.
- Changing the backlash input options reaches both the linear and the angular backlashes through invalidation.